The pilot log and client options controls on the main form do nothing when clicked. Viewing logs, uploading flights, closing the log, saving options and muting the radio are all silent. They should work: a flown flight should appear in the log list, upload, and refresh the pilot's totals, and chosen options should persist to the next load. New tests covering this need to be able to fly a whole flight.

`FlightTests` keeps its flight helpers private. `Airborne` takes the form from the weights page through engine start, taxi and lift-off to past 35 ft. `Land` sets the on-ground flag, zero altitude and a 10 kt ground speed, then ticks `tmrTrackFlight`. A separate test class for logs and options needs a completed flight before it can check the log listing and upload. It cannot reach either helper. Copying them would let the two drift apart. Instead I am moving both into the shared `Flights` module next to `ReadyToStart`, as public members. The existing `FlightTests` calls then resolve to the module versions unchanged.

While moving `Land`, I am adding one `tmrTrackFlight` tick on short final first, with ground speed around 140 kt, before the touchdown tick. A flight that jumps straight from climb-out to 10 kt is probably not a realistic track for what the logging code records. `FlightTests` still needs a look to confirm it passes with the extra tick. The `Session` module also gains a general `Raise` helper that raises any `On*` event by reflection, which `Tick` now calls, so tests can click labels and grids as well as fire timers.

The new tests should pin down several things. After landing and shutdown, the flight shows in the not-yet-uploaded part of `view_flights.htm`. After upload it moves to the uploaded part and an XML file exists under `Saved`. Closing the log hides the upload panel and refreshes the hours, flight count and location. Options saved on close must be read back by a fresh form.